The parse service fails when no machine controller client is connected. When a GGA or GST sentence arrives, the service tries to forward the correction reply to the controller, and with no controller present this throws. It should keep parsing and notifying subscribers, and simply skip forwarding until a controller connects. The service also needs to run in tests without a controller.

The GGA branch takes the bytes returned by parseCallBack's GGA handler and always calls pipeProxy.Send with Control.Gmoba.Id. The comment there even says a connected controller is required. The GST branch forwards only when the reply is at least 12 bytes long, but it also reads Gmoba.Id without checking. While no controller has subscribed, Gmoba is null, so the GGA path throws, and the GST path throws whenever the reply is at least 12 bytes long. When that happens on the GGA path, the parseMonitorCallback notification that follows never runs. I'll guard each Send with a null check on Control.Gmoba and update the GGA comment to say forwarding happens only when a controller is connected. In GST, the new check joins the existing length condition, so the 12-byte threshold stays as it is.

I prefer a plain guard to queueing the corrections or making up a placeholder id. Stale RTCM corrections have no value once a controller arrives, so there is nothing worth keeping. SendMobaError in the other file has the same unguarded Gmoba dereference and gets the same check. A test should send GGA and GST data with no controller connected and confirm that the subscriber still receives the parsed values and that nothing throws.